The mailbox menu class has two misspelled private method names: the handler for deleted messages is spelled "OnMessagseDeleted" and the method that refreshes widget layout styles is spelled "UpdateLadyoutStyles". They work, but the typos make the code harder to search, read and maintain, and they tend to spread when people copy them. Please correct both names to the intended spelling everywhere they are declared and used in this class, with no change in behaviour. Listener registration and removal for the mailbox must keep matching, so the menu still reacts to deleted and expired messages.

The menu registers a set of mailbox listeners in OnEnable and removes them again, inside an IsCreated guard on GameStateRemoteSyncManager, during teardown. One of them is the delete handler, currently named OnMessagseDeleted. It is passed to AddDeleteListener and RemoveDeleteListener, and the expiration path calls it directly with a one-entry dictionary built from the expired message. UpdateLadyoutStyles is a private helper that the insert path calls after putting a new widget into the slider and before Reflow. Both names are plain typos with no meaning of their own.

I want a pure rename, with every reference moving in the same edit. For the delete handler that means the declaration, both listener calls and the direct call in the expiration handler. For the layout helper it means the declaration and the call in the insert path. The risky part is the listener pair. If the Add and Remove calls ended up pointing at different method groups, unsubscription would silently fail to match and could leave a stale delegate, and the compiler would not catch it if both names still existed. Renaming all four delete-handler references together keeps both sides bound to the same method. I won't leave the old names in place as forwarders, because that would keep the typo alive and add indirection for no gain.

Both methods are private, so nothing outside the class should be affected by the C# compiler. Unity can still bind methods by string, for example through SendMessage, Invoke or inspector-wired events, so I should search the project for the old spellings as strings before deciding the rename is complete. That probably turns up nothing, but it is the only way this rename could break behaviour without a compile error.

No logic changes, so the main check is that the project compiles and no occurrence of the old spellings remains. A behavioural test, if there is one, should confirm three things. Deleting a message removes its widget. An expired message takes the same removal path. After the menu is disabled, a later deletion no longer reaches the handler, which proves RemoveDeleteListener still matches the subscribed delegate. Inserting a message should still apply layout styles before the slider reflows.